Phase sequence and imbalance event records, whose ID prefixes are 14, 15, 16 and 17, show an extra phase level in the data item tree, although these records have no phase. They should list their readings directly, the way trip, close and power factor records already do.

The method takes the first two characters of ID as strPrefix and parses characters 6–7 into intTemp. It then picks a branch. For the prefixes 1D, 1E and 1F the phase level is skipped and the readings are listed directly. Every other prefix probably falls through to the phase-based layout. That layout fits voltage or current records split by phase. It does not fit phase sequence or imbalance events, which are whole-system records, so those get a phase level that means nothing.

The simplest fix is to add 14, 15, 16 and 17 to the same OR condition and update the comment. I prefer this to a separate branch because the direct-listing logic is already correct for records without a phase. I still need to check whether that branch relies on intTemp or other per-prefix details that differ for 14–17. The item tables for those prefixes probably need matching entries in other files. A test should build IDs starting with each of 14 through 17 and check that no phase node appears. It should also check that a phased prefix still gets its phase level.